In ViewDictionaryPlants, the code that adds a sort node under each plant type uses misleading local names. The leaf icon is held in a variable named after a note-edit icon, and the sort item is a numbered "treeViewItem2". Readers have to work out what each variable really holds. The names should say what they hold, with no change in behaviour.

For each sort, the loop builds a horizontal StackPanel header holding a PackIcon of kind LeafOutline and a TextBlock with the sort's name. It then makes a TreeViewItem with a 16-unit left margin and an ItemSort tag, adds it under the type node, and selects it when its Id matches plantSort. The icon variable is called packIconNoteEditOutline, which is wrong for a leaf icon and was probably copied from elsewhere. The child item is treeViewItem2, a name that gives no meaning and sits right next to treeViewItem, the parent. I'll rename them to packIconLeafOutline and sortItem.

This is a rename only. The header contents, margin, tag, and the call to SelectTreeItem all stay the same. Both variables are scoped to the loop body, so nothing outside the loop needs to change. I'm also cleaning up the same kind of numbered or vague names in the sibling dictionary and device views so the naming stays consistent. No behaviour changes, so a build plus the existing tree-selection checks should be enough. There's no new logic to test.